When an archive is configured to display four version fields, the Build increment a user enters for the default version increment is silently lost. Only three parts are saved. The stored increment should include the Build value whenever the Build field is shown.

Right now the save path copies the increment values into a version object one field at a time, and each field is gated on `DisplayedVersionFields`. `Build` is assigned once that count is above 3. The result is then always written with `version.ToString(3)`, so `DefaultVersionIncrement` never includes the fourth component. The Build textbox looks editable, but whatever goes into it is dropped on save. The code comment already says as much.

I could stop assigning Build altogether, but that would just hide a field the archive shows. Instead I'll pick the format width from the same condition that gates Build: 4 when `DisplayedVersionFields > 3`, otherwise 3. Archives that show three or fewer fields still store three parts, so nothing changes for them.

I still need to check whether the code that reads `DefaultVersionIncrement` parses a 4-part string correctly. A test should save with four displayed fields and assert that the Build increment is in the stored string. It should also check that three fields still produce a 3-part string.